The declarations module for the Vidal interface still carries opaque handle structures that nothing in the project uses anymore: PrescriptionMode, ProductList and product. They clutter the declarations and make it harder to see which handle types are actually in use. These dead declarations should go, with the build unchanged.

The partial module newvidalModule1_declaration declares a long run of one-field handle structures, each holding only Dim internal As Integer. In this part of it, PrescriptionMode, ProductList and product sit among their neighbours, but they are probably no longer referenced by any signature or caller. The other parts of the same partial module are being trimmed the same way, dropping Document, Company, Pack, InteractionResult and the like, plus Long64. So the aim is one cleanup pass across the module.

I only delete the unused ones and leave the list variants that are still used in place, such as PrescriptionModeList, ProductGenericGroupList, ProductTypeList and documentTypeList. VB is case-insensitive, so "product" and "Product" are the same name. Before deleting, I still need to search the whole project, case-insensitively, for each name, including inside Declare parameter types. The check is simply that the project still compiles with no unresolved type.